The test loop that opens each purchase panel and checks its title carries a separate expected title next to each power-up name. Every pair is identical, so the duplication is noise. The test should say plainly that the purchase title shows the power-up name itself.

The test currently loops over tuples of (powerUp, title). It presses "StoryLevelManager.OpenPurchasePanel " plus the power-up name, then asserts that the shown output contains purchaseTitle "Power Up - " followed by the title. For Heal, Attack and Spins the title is always the same string as the power-up. The second element carries no information, and it suggests a name-to-title mapping that the test never actually exercises.

I'll iterate over a plain string array and build both the press command and the expected title from the same value. The coverage of the three power-ups stays the same. After that the test pins down one thing: the panel title is "Power Up - " followed by exactly the identifier passed to OpenPurchasePanel. If a power-up later needs a display title that differs from its name, the tuple can come back, but nothing needs that now. The rest of the test is unchanged, including the ClosePurchasePanel press and the "purchasePanel (hidden)" check.